In the hourly profile editor, the 24 hour columns of the grid cannot be edited. Typing a value into an hour cell does nothing, and pasting a row of values from the clipboard over a profile does not stick. The only way to fill a profile is some other route, which is slow for a full day's values. Users should be able to type into any hour cell and paste whole rows, with temperatures typed in the display unit just as they are shown. Those values should then reach the building file when generating internal conditions.

Today the class exposes 24 hourly properties, ValHr0 through ValHr23, and each is ReadOnly. Each getter returns Value(n), so the grid shows each hour through the indexed Value property. The summary comment says that is how temperatures come out in the display unit. There is no setter, so a grid column bound to ValHrN has nothing to write into. That is why a typed edit is refused and a paste over the row is lost. The display path converts units on the way out, but no write path exists at all.

The fix I want is for each ValHrN to become a read-write property whose setter assigns to Me.Value(n). That way the write goes back through the same Value property the getter reads. Whatever unit conversion and parsing Value does on the way out, its setter probably does in reverse on the way in, so a temperature typed in the display unit lands in the stored unit. I need to confirm that Value has a setter that does this, and that it handles the string form the grid passes. Inside the setter the parameter is named value, so I write Me.Value explicitly to reach the indexed property and avoid clashing with the parameter. The getters stay as they are.

The code suggests another route: write straight into the underlying hourly array from each setter, or let the form catch CellEndEdit and poke the data itself. Both skip the conversion in Value, so a Celsius figure typed while the display is in Fahrenheit would be stored wrong. The form route would also split the read and write logic across two files. Going through Value keeps the conversion symmetrical in one place. It also means paste, which probably just assigns cell values one by one, works with no extra handling.

For edge cases, an empty or non-numeric string reaching the setter depends on how Value parses its input, and that still needs a look. The paste in the test uses the current culture's decimal separator, so Value's parsing should also follow the current culture. Profiles that are not temperatures should pass through unchanged. The grid columns themselves may also carry a ReadOnly flag in the form designer, since the properties used to be read-only. I need to check that those columns are editable now. The summary comment should also say that the display unit applies both ways.

A test should drive the real editor. It adds two profiles and types 1 into hours 9 to 16 of the first, going through BeginEdit so it also proves the cells accept typing at all. It pastes a tab-separated row of 24 values over the second, starting at hour 0. It then assigns the profiles to zones, generates, saves and reopens the file.

The test should pin down that the stored profile is hourly (type 2). For the typed profile it should check that values stay 0 at stored indices 9 and 18 and are 1 at stored indices 10 and 17. This shows the profile's indices are offset by one from the grid hours. For the pasted profile, all 24 values should match the pasted row at stored indices 1 through 24.